When the schedule info is read from the registry, the start-time string goes into a throwaway local named `x` and is then handed to the tokenizer. The name says nothing, and the step adds clutter. I want the code tidied so the value flows straight through, with behaviour unchanged.

Right now `ScheInfoMgr` reads the start-time value from `iepgKey` under `TVPI_SCHE_INFO.CONST_REG_KEY_NAME_STARTTIME`. It casts that value to string and stores it in `x`. The only use of `x` is the next statement, which builds a `StringTokenizer` split on ":". The local has a meaningless name and gives nothing in return. I could rename it to something descriptive, but since it is used exactly once I would rather pass the cast expression straight into the `StringTokenizer` constructor. The same kind of single-use temporaries and redundant casts are being tidied elsewhere in the project, so this fits that cleanup.

Behaviour should not change. The cast and the registry read happen in the same order. If the value is missing, the tokenizer receives null just as it did before. The parsing that follows still reads at most six tokens and leaves any missing trailing fields at 0. Nothing else refers to `x`, so nothing more has to change. A test would probably check that a stored start-time string with all six fields, and one with fewer, still parse into the same fields as before.